Linear calibration settings saved on a machine with a comma-decimal locale (for example German) cannot be read back on a machine that uses a point, and the reverse also fails. The gain and offset either fail to load or load as the wrong numbers. Calibration files need to move between machines whatever their regional settings, and still round-trip exactly on a single machine.

Today the Linear calibration's SaveToxXml writes Gain and Offset with a plain ToString(), and LoadFromXml reads them back with a plain double.Parse. Both use the thread's current culture. Under de-DE a gain of 0.5 is written as "0,5". Read under en-US, that string is either rejected or has its comma taken as a group separator, which gives the wrong value. The doc comment even says numbers are parsed with the current culture "as SaveToxXml writes them". That holds only while both ends share a locale.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. That fixes the file format regardless of who writes or reads it. I could instead record the culture in the file, but that adds a format and a field for nothing. A missing attribute should still throw as before, and the doc comment needs updating to say the invariant culture is used. Existing files written under a comma locale would probably not load after this, which may be worth a look. The round-trip test should save under de-DE, load under en-US, restore the thread's culture, and check that gain 2.0 and offset 0.5 come back exactly.